The trapdoor open and close sounds only play when the player is within a hard-coded 5 units. Other traps, such as spears and teleporters, also bake in their own audible distances, with spears at 5 and teleporters at 7. Tuning how far these sounds carry means hunting down literals in every script. The hearing range for trap and device sounds should be set in one shared place so it stays consistent and can be adjusted easily.

In Trapdoor, three places guard the SoundManager.PlaySFX calls with a check that the distance from Player.Instance.MyTransform.position to _myTransform.position is at most 5. Two of them are the close paths: one inside a branch that is not silent, and one that runs when _isOpen is true. The third is the open path. Spears uses the same 5f guard on raise and retract, and Teleporter uses 7f on its on and off sounds. These are magic numbers for what is really one or two audio-occlusion tiers. I'll add shared constants on Global: a medium range for the 5-unit cases and a long range for the 7-unit case. Each check then compares against those instead of a literal.

I keep the <= comparison so the edge behaviour at exactly the threshold stays the same. The constants need to hold the current values, or these sounds will start playing at different ranges. Spears and Teleporter get the same treatment so every trap reads from one source. It's probably worth a search for other hard-coded distance literals around PlaySFX. A test should check that a trapdoor toggle at exactly the medium range plays the sound, and one just beyond it does not.